Searching by an attribute value whose text is all digits, such as "007", goes wrong when the field is a text field. The value gets treated as a number, so the leading zeros are lost and the record isn't found. Text fields should be compared as text, exactly as entered. Numeric fields should keep working as they do today.

Right now the where clause is built from the value alone. If fieldValue parses as Int32, it is written unquoted as "{0} = {1}" using the parsed integer, so "007" becomes "= 7". On a text field that either matches nothing or forces an implicit conversion. The code never checks the field's type, and that is the cause. The fix is to look the field up with featureClass.Fields.FindField(fieldName) and get_Field, and to use the unquoted integer form only when field.Type is not esriFieldTypeString. Everything else falls through to the existing quoted branch.

I could stop trying to parse entirely and always quote, but numeric fields need the unquoted form. So the field type, not the value, should decide. FindField returns -1 for an unknown name, and get_Field would then probably throw. I need to check how callers pass fieldName. The results model builds its where clause the same way and needs the same guard, keyed on MapResultIdFieldName. A test should show that "007" against a string field gives '007', and that a numeric field still gets = 7.